In the license form, opening the purchase or information page in a browser can throw an unhandled error when the system has no default browser or cannot launch the link, which crashes the app. The user should still be shown the address so they can open it by hand.

Both branches of this handler in LicenseForm first show a message box and then call Process.Start with a URL. One branch takes the URL from StringLookup.ayy(214314767) and the other uses the url variable. When the shell cannot resolve a handler for the link, for example because no browser is registered, Process.Start throws System.ComponentModel.Win32Exception. Nothing here catches it, so it probably surfaces as an unhandled exception. I want to keep the launch attempt and, on failure, show the same URL in a MessageBox so the user can copy it.

I catch only Win32Exception and not Exception. That is the failure case for a missing association, and other errors should not be hidden. A shared helper would remove the repetition, but there are only two call sites, so inline try/catch keeps the change small. A test or manual check should confirm that with no default browser, each branch displays its URL instead of crashing.